The framework tests check UI lookups, but nothing exercises a full scene change or a UI layer switch running inside the engine loop. I want a test that boots the game if it is not already running, moves into the MISC scene from some other scene, and confirms three things. The previous scene controller is gone, the screen has faded back in completely, and the Default layer is showing. It should then open the Credit layer and go back, so that transitions which wait on frames are covered.

The existing tests in this class only check synchronous lookups such as finding an item under its page. Scene changes through SceneSystem.instance.ChangeScene go through several frames: the old scene ends and is destroyed, the new one loads and starts, and ScreenFadeSystem fades back in. UILayer.Open also waits in the engine loop. So a test of this flow has to advance frames with Player.Program.Frames, not just call methods. The player test now checks that Run leaves the game in Prologue, so I can boot with Player.Program.Run, using a temporary data directory and empty input, when GameData.current is null. Other tests may already have booted it. If the current scene is already MISC, I first change to Garden so that the change to MISC is a real transition. I keep a reference to the previous SceneCtrl and check that it compares equal to null afterwards, which is Unity's destroyed-object check.

I give each scene change 30 * 4 frames and each layer change 30 * 2. That is probably enough for the fade, but the numbers are guesses about the timing and should be looked at if the tests turn flaky. After the change I check for MISCCtrl, for the FadeIN_Completely status, and that the current layer is "Default". Then Change("Credit") should make the Credit root active, and ChangeDefault should deactivate that same root object, which I hold on to across the switch.